Adding a guide currently accepts any uploaded file, such as an HTML page, and writes it into the uploads folder that the site serves. Only real image files should be stored there. Any other upload should be refused with the usual "something went wrong" message and leave nothing on disk. Separately, signed-in users without a manager role can still open the guide management pages, and should land on /404.

Right now `StoreImage` trusts whatever the browser reports. It takes the part of `ContentType` after the slash as the file extension, falling back to "png" when the type is null, and writes the bytes under `_uploadPath`. So "text/html" becomes an .html file under /uploads/. I'll check against a short list of image MIME types: png, jpeg, gif and webp. Anything else throws a `NotSupportedException`. A null type still counts as image/png, as it does today. I'd rather throw than quietly skip storing, because skipping would save a guide with no image and the user would never know why. The page's save path probably already turns exceptions into the "SomethingWentWrong" JS call, but I still need to confirm that.

In the guide test, I upload `a.html` as text/html, fill in the title and submit. The test should then see the "SomethingWentWrong" call and an empty `UploadPath`, and the same form should go on to accept a png. Later edits in that test run `Change` inside `cut.InvokeAsync` so they happen on the renderer's dispatcher. The role check in ManageGuideDetails sits inside the not-authenticated branch, so it never runs for signed-in users. I'll move it out, add early returns, and test a user with no role.